The special store on My Page does not yet behave like the real service. The badge should count the available special offers, and the store should list each offer at its price. Buying one should go through the birthday prompts and then end as not purchased, leaving the player's CP untouched. This keeps the store usable without granting anything.

Existing My Page tests drive the game through GameRun and check both the rendered UI and the saved state. The special store is probably the gap. Tapping specialStoreBtn likely gets no usable special_offer rows or prices, and the purchase request after the age prompts has no answer the client can turn into its "not purchased" path. I need to serve the offers with their store prices and a notification count that matches the offer count. The purchase step must answer unpaid rather than grant goods. With no real payment behind it, granting would change CP or inventory that nobody paid for, while an unpaid answer leaves the account as it was.

The flow must let both birthday screens pass: panel_point_age1 with btn_next, then panel_point_age2_confirm with btn_yes. One test should play the whole path. It should assert the badge label is "2" and that "480 JPY" and "1200 JPY" both show. It should assert the result message is PURCHASE_CP_RESULT_FAILED. In the saved data it should find iap_offer_id 8001, which probably means the attempted offer is recorded. It should also find cp_buy 0 and cp_free 150, so CP stays unchanged.